In the Transform[] node registry, the mutating array nodes (both CopyTo overloads, the instance-only entry ahead of the SetValue group, every SetValue overload, and Set) are flagged as constant. These methods return nothing and exist only for their side effects, so treating them as pure value nodes is wrong: the graph may not place them in the execution flow, and writes into the array can silently fail to happen. They should be defined the same way as ordinary callable methods that run as a step in the flow, matching how the other array registries are being brought into line.

Today every entry I care about in this Transform[] registry ends with isConst: true. That covers CopyTo(Array, Int32), CopyTo(Array, Int64), the entry whose only parameter is the instance (from its position right before the SetValue group it is probably Initialize), the eight SetValue overloads across Int32/Int64 scalar indices, index arrays and two- and three-index forms, and the indexer-style Set taking an Int32 and a Transform. All of them are void and mutate either the instance or the target array. If the graph takes "const" to mean a pure node that can be evaluated on demand, and that is probably how it reads the flag, these nodes get no proper place in the execution order. Their effects then depend on whether some downstream node happens to pull them, which for a void method is never.

So the fault lies in the flag itself. These are calls made for their effect and must be sequenced like any other method step. The other registries changing alongside this one point to a single convention: WheelFrictionCurve[] and JsonExportType[] drop isExtern: true in favour of methodEvent: true, and GeometryUtility swaps isPooled: false for methodEvent: false. I will use the same named argument here, methodEvent: true, on each of these entries. That keeps the registries uniform and lets whatever consumes UdonNodeDefinition branch on one property rather than on several near-synonyms.

I could simply drop isConst and rely on the constructor default. I don't want to, because I am not sure what that default is, and the default is exactly what is being made consistent elsewhere. Stating the intent explicitly is also safer than leaving it implicit. Changing only SetValue and leaving CopyTo or Set as they are would also be wrong: those write into an array just the same, so leaving them pure would keep the same class of bug.

For edge cases I need to cover every overload and not just the common one. The Int64 variants and the index-array variants are separate dictionary keys, so missing one would leave a single overload behaving differently from its siblings. The Set entry has empty parameter names. I leave those untouched, because changing names could affect any serialized graphs that reference the ports. The parameter lists, node titles and keys all stay exactly as they are. Only the trailing flag changes.

Beyond this file, I still need to confirm that the UdonNodeDefinition constructor accepts methodEvent as a named argument in the form these call sites use. I also need to check whether anything still reads isConst, isExtern or isPooled and would now see a different value for these nodes. The unshown registry files probably need the same treatment, and I should scan for leftover isConst: true on other void mutators so Transform[] isn't the only array type fixed.

A test should pin down, for each of these Transform[] keys, that the definition is no longer reported as constant and is instead marked as a flow-sequenced method. It should also check a behavioural case: a graph that calls SetValue or Set on a Transform[] and then reads the element back sees the new value, and CopyTo actually fills the destination array. Finally, the registry should still load with the same set of keys and parameter signatures as before.